In the creditor and debtor balance reports, an account flagged as a group company gets no current balance and no carried-forward balance when the report is not in the group company view. Its summary row keeps whatever it started with, even though the account has balance and detail entries. Outside the group view such an account should be treated like any other and show its own figures. In the group view, group company rows should still be built from their sub accounts as they are today.

In both CreditorBalance and DebtorBalance, CalculateCurrentBalanceAndBalanceCF walks the summary temp table and skips every row whose IsGroupCompany is "T". The comment says those rows are filled later by ShowGroupCompany from their sub accounts. That only holds in the group view. When IsShowGroupCompany is off, the row is probably never filled in by anything, so a group account's CurrentBalance and BalanceCF stay at their starting values.

The fix is to skip a group company row only when IsShowGroupCompany is true. I could instead make ShowGroupCompany handle the non-group case, or clear the IsGroupCompany flag on the summary rows when the view is off. But the skip is a loop decision, and gating it on the view setting keeps the normal per-account calculation in one place. In the group view nothing changes, so ShowGroupCompany still builds those rows and none are computed twice. The debtor and creditor classes have the same loop, so both need the same guard, and the comments need rewording to say the skip applies only in the group view.

The test puts a single "T" row in the summary table with BalanceBF 100, a BalanceTemp entry of 500 and a SubDetailTable entry of -200. It expects CurrentBalance 300 and BalanceCF 400 for both report types. It builds the report with GetUninitializedObject, sets the private dataset field by reflection and calls the private method, so IsShowGroupCompany is probably at its default of false. That default is what stands for the non-group view. Before the fix, the row would keep its zeros.